The transparent label in the popup dialog library ignores its own settings. Its background mode, automatic font sizing and line-spacing values are stored and never used, so the label neither lets its parent show through nor fills with its colour as asked. Long text is clipped instead of shrinking to fit, and extra line spacing has no effect. It also has an empty placeholder method that does nothing.

The label should honour these settings. In Transparent mode the parent's background should show through. In Opaque mode the label should paint its own back colour. When auto-sizing is on, the text should shrink until it fits. A line-skip value in ems should add space between lines. Dialogs that rely on these labels need this to look right.

Today PTransLabel is a plain Label with three auto-properties, _AutoAdjustFontSize, _BackgroundMode and _LineSkip_em. Nothing reads them, so setting them in the designer changes nothing on screen. There is also an empty CreateComponent method with a TODO comment. It has no behaviour, so I am dropping it. Any callers still need a look, though I expect none depend on it doing anything.

For the background I give the properties backing fields and real setters. The constructor turns on SupportsTransparentBackColor and OptimizedDoubleBuffer and starts with a Transparent back colour, which matches a default of BackgroundMode.Transparent. Setting Transparent or UseParentImage forces BackColor to Transparent. Any other mode replaces the colour only if it is still Transparent. It takes the parent's BackColor, or SystemColors.Control when there is no parent yet. This keeps a colour the user picked, and it covers the case where the mode is set before the label is parented. I add DefaultValue attributes so the designer does not serialise the defaults. The other two setters call Invalidate.

For drawing I override OnPaint and hand off to base.OnPaint when auto-sizing is off and the skip is zero, so ordinary labels render exactly as before. Otherwise I lay the text into the client rectangle minus Padding. The format flags come from the alignment helper on PTransTextButton, LabelTextFlags, plus WordBreak. I still need to confirm that helper exists and maps every ContentAlignment value. For auto-sizing I could write a smaller size back into the Font property, but that would overwrite the font set in the designer, so I shrink only a local font inside paint. It steps down half a point at a time while the measured height exceeds the bounds, and stops once the size is 6 points or less. Each intermediate font is disposed, but never the control's own Font. Disabled labels draw in SystemColors.GrayText.

With a non-zero skip I draw line by line. I split the text on '\n' and trim the trailing '\r'. Each line gets a row whose height is the font height times one plus the skip, rounded up, and WordBreak is cleared for that row. This means spacing follows explicit line breaks only. I should keep that in mind when reviewing labels that depend on wrapping. The shrink loop measures with WordBreak and without the skip, so it may not match the skipped layout exactly. That needs checking on real dialogs.

Tests should check these points:
- A new label reports Transparent, false and 0.
- BackColor turns Transparent when switching to Transparent.
- Switching to Opaque with no parent gives SystemColors.Control.
- A colour set by the user survives a switch to Opaque.
- Auto-sizing stops shrinking once the font is at or below 6 points.
- The control's Font object is untouched and not disposed after painting.
- With default settings the standard Label paint path is used.